Telemetry sent from the Application Insights tracer can end up with the wrong trace context. Each call builds a fresh client for its own context, but the background send can pick up a client built by a later call, so traces, exceptions, events and metrics get mislabelled under concurrent or rapid use. Separately, tracking a metric with parameters changes the caller's Properties dictionary, throws if a dimension key matches an existing property, and fails if the same parameters object is tracked twice. Each call should report under its own context, and metric tracking should leave the caller's parameters untouched and tolerate overlapping keys.

Every Track method here works the same way. It resolves the instrumentation key, calls ReinitializeTelemetryClient so the TelemetryClient property holds a brand-new client carrying the current trace context, sets the key on it, then hands the send to Task.Run. The lambda passed to Task.Run reads the TelemetryClient property, not a value captured at call time. The property is read only when the task actually runs, and by then another Track call may already have replaced it with a client built for a different context. The comment above the trace method promises that context values reflect the current trace context, and that promise breaks under any concurrency or quick succession of calls.

The fix is to read the property once, straight after reinitializing, into a local. I set the instrumentation key on that local and use it inside the lambda, so the closure holds the exact client built for this call. I'm not adding a lock around the property or building the client inside the task. A lock would serialize every tracing call for no gain, and moving construction into the task would change when the trace context gets read. Capturing a local is the smallest change that ties each send to its own client, and I do the same thing in TrackTrace, TrackException, TrackEvent and TrackMetric so they stay consistent. TrackEvent still passes isSessionInitializedEvent to the reinitialization as it does today.

TrackMetric has a second problem. Inside the task it loops over traceMetricParams.Dimensions and calls Add on traceMetricParams.Properties. That changes a dictionary the caller owns. Dictionary.Add throws when a dimension key already exists as a property, and because the merge stays in the caller's dictionary, tracking the same parameters object a second time throws on the keys added the first time. The exception happens on a background task, so the caller never sees it and the metric is silently lost. The doc comment even lists these limits as known behaviour.

Instead, I'll build a new Dictionary<string, string> from Properties, merge the dimensions into that copy using the indexer so a dimension replaces a same-named property, and pass the copy to TrackMetric on the captured client. The caller's dictionary is left alone, reusing a parameters object works, and overlapping keys resolve predictably with the dimension winning. I'll rewrite the doc comment to describe the copy and the override rule. The file needs a using for System.Collections.Generic.

Some edge cases to keep in mind. The copy is made with the default string comparer, so if a caller's Properties uses a case-insensitive comparer, the copy won't keep it. That probably doesn't matter for telemetry keys, but it's worth knowing. The copy is still made inside the task, so Properties is read at task time just as the old code read it. A null Properties or Dimensions still throws inside the task, which is also unchanged from the current behaviour. I'm not addressing those here.

Tests should cover two things. First, two back-to-back Track calls with different trace contexts must each send through a client carrying their own context, not both through the later one. Second, for metrics: a dimension key that collides with a property must not throw and must end up with the dimension's value. The caller's Properties must contain exactly what it had before the call. Tracking the same TraceMetricParameters instance twice must send both metrics.